TutorialManager is full of `string.Format` calls that do no formatting. Each wraps a plain literal, or a string already built with `+`, and passes no arguments. This happens for the PlayerPrefs keys FirstLoadTutorial and FirstFinishTutorial, and for the tutorial title and description phrase names. These calls make readers look for placeholders that are not there. If a tutorial phrase ever contains a brace, the call could also throw. I want the redundant wrappers gone, with exactly the same keys, phrase names and behaviour. This is part of a wider cleanup of needless casts and parentheses elsewhere in the project.

Right now `TutorialManager` calls `string.Format` with one argument and no placeholders. It does this for the PlayerPrefs keys that guard the Firebase tutorial-begin and tutorial-complete events, and for the `PhraseName` values given to `tutorialTitleLocalizedText` and `tutorialDescriptionLocalizedText`. The phrase-name calls appear in three places: during initialization, in the backward page-turn branch, and in the forward page-turn branch. In the phrase-name cases, the argument is already a concatenation, "TutorialTitle_" + Tutorial.tutorial.Id. So the format call only scans the finished string for braces and returns it unchanged. In the PlayerPrefs cases it wraps a bare literal.

No bug follows from this, but the pattern misleads readers. Someone reading `string.Format(...)` expects interpolation and stops to look for the missing arguments. It also adds a failure mode that need not exist. `string.Format` throws a `FormatException` if its format string contains a stray `{` or `}`. Nothing in "FirstLoadTutorial", "FirstFinishTutorial", the two phrase prefixes or an integer Id contains braces today, so this is hygiene and not a fix.

I am choosing to drop the wrapper and keep the plain concatenation or literal. I could instead rewrite these as real format strings, `string.Format("TutorialTitle_{0}", id)`, or as interpolated strings. That would change the style without adding anything, and concatenation of a prefix and an Id is already clear. I will also not pull the keys out into constants here. That would be a separate refactor, and it would need a search for every other place that reads "FirstLoadTutorial" or "FirstFinishTutorial" to confirm the keys match. For now I only want to remove noise.

The main risk is accidentally changing a key or a phrase name. A different PlayerPrefs key would make the tutorial-begin or tutorial-complete event fire again on existing installs. A different phrase name would break the localization lookup. So I keep each string literal character for character and change only the wrapper. The control flow stays the same: the once-per-install guards, the page-10 early return, and the page-11 completion event all work as before. The companion edits elsewhere remove redundant `Color32` and `Vector2` casts and extra parentheses in `GameManager` and `CoverManager`. This file does not seem to have equivalent casts that need touching, though a quick search is worth doing.

There is not much for a test to pin down beyond equivalence. With a clean PlayerPrefs, entering the tutorial should log the begin event once and set "FirstLoadTutorial" to 1. Reaching page 11 should log the complete event once and set "FirstFinishTutorial" to 1. Paging forward and back should set `PhraseName` to "TutorialTitle_N" and "TutorialDescription_N" for the current Id. A quick manual pass through the tutorial, checking that every page's title and description still resolve, probably covers it.